The test host that starts the SelreDor UI runs from the test's output folder. Only tests that pass the UI's project folder and application name themselves pick up the UI's appsettings.json. Every test that starts the UI site should see the same configuration `dotnet run` gives, without each one repeating that setup.

Right now UiSite builds the host from SelreDor.UI.Program.CreateHostBuilder with just the URL and whatever args the caller hands in. ScreensTests works around this itself: it walks up from AppContext.BaseDirectory until it finds Program.slnx, then passes "--applicationName SelreDor.UI" and "--contentRoot" pointing at 071_SelreDorUI. Any other caller, probably including the UISetup tests that now share PackageDrive, gets the test assembly's content root instead. The UI's appsettings.json then never loads, and the test has no error to show for it. I'll do the repository walk inside UiSite's constructor and put both arguments ahead of the caller's args. ScreensTests then only passes its Serilog level.

The in-memory settings still get added after the builder's own sources, so a test's values keep overriding appsettings.json. The walk assumes Program.slnx sits above the output folder. If it doesn't, Parent eventually becomes null and the loop throws instead of stopping with a clear message. That's acceptable inside the repository. A test should check that a key from the UI's appsettings.json is visible and that a test setting still wins over it.